Order placement beyond the simple dine-in case has no test coverage. Nothing checks changing an existing check, re-ordering onto a new check, cancelling every item, kiosk orders waiting for acceptance, outside-order surcharges, delivery charges and addresses, the takeout status text, refusing unknown items, recording a tender, or storing evaluation answers. Regressions in these paths would reach the kitchen printer, the table state or the books unnoticed. Separately, building an update statement fails outright when a column's new value is null, when it should write SQL NULL. These paths need tests, and null values need to work.

The test class already places a basic dine-in order and checks the bill. Most of what `OrderRepository.InsertOrder` does goes unchecked: passing an existing sale date and check number, the `ReOrder` flag, cancelled items, non-POS sources, charges, customers, and the follow-on queries for tenders and evaluations. I want each of these pinned to the rows it leaves in the database and to what reaches the kitchen spool, using the existing `Place`, `DineIn`, `Burger`, `Value` and `Spooled` helpers.

I also have to fix the update-query builder in the repository. It walks a dictionary of column/value pairs and appends `item.Value.ToString()`, so any null value throws before the statement is built. The order paths here probably hit it when a column is cleared. The smallest fix is to fall back to the literal `NULL` when the value is null. Concatenating the object calls `ToString` anyway, so non-null values come out exactly as before. Filtering out null entries would also avoid the crash, but then the column keeps its old value without any sign, which is worse than writing NULL.

For a changed order, the test should assert that the check number comes back unchanged and `FIRST_DATE` is preserved. It should also check that the two lines are rewritten, with quantity 3 on SNO 1, and that one header log row exists. The detail log should record change 1 with a quantity of 2, the difference from 1 to 3, and `TMP_ORDER_D` should be left empty. "ORDER CHANGED" should go to PT601, and I drain the spool first so the earlier "Burger" ticket doesn't confuse the check. A re-order should land on check number plus one, and each check should keep one line. When every item is cancelled, header and detail should be gone, with an `ORDER_CANCEL` row carrying item code and cancel employee 1001. The reason note should land in `REASON_H` under the table-plus-date-plus-check link with type C, table 1601's state should go back to 0, and "ALL CANCEL" should be spooled.

Outside sources are the subtle part. Without a CF 153 setting, a kiosk order should be PENDING and hidden. Once FILED2 lists the accepted sources, the next kiosk order should be ACCEPTED and visible. Its kitchen ticket should hold exactly one "Burger", so the split count is 2, which shows the hidden one didn't print. An unknown check number should report COMPLETED. With the surcharge and tax settings in place, the surcharge should come out at 2.00 with 0.10 tax, and it should go into `ORDER_TAX` type 1 as well.

Delivery needs two checks. `StartCalcDelivery` on `OrdCommon` should add the 4 charge and 0.2 tax for "DELIVERY" and leave "TAKEOUT" untouched. A full delivery order should create the customer, store busi type R and the 3.5 charge on the header, link `ORDER_DEL` to the address with its memo, and put the charge in `ORDER_TAX` type 2. For the takeout text, a loopback `TcpListener` stands in for the gateway. The test reads the request line, answers 200, and asserts that the user, pass, sid, order number, "(In Process)" and msisdn are all present. It waits up to 10000 ms for the connection.

The remaining edge cases are small. An unknown item name must throw `ItemDoesNotExistsException` without adding an `ORDER_H` row. `GetOrderACInsertQuery` must write the payment row and also stamp the customer and register employee on the header. `AddQueryEvaluation` must hand out IDs starting at 100 on an empty table and store an answer containing an apostrophe intact. That test cleans the table before and after itself so it doesn't leak into other tests.